When the field-of-view selection for phase extraction leaves no contours, for example when "inside field of view" is chosen and no object lies wholly inside the view, the tool still draws every contour, including ones marked for deletion. The user sees objects painted that the selection excluded. An empty selection should draw nothing. Separately, the flood-fill paths for point picking create temporary three-channel copies of the source that are never released. Repeated clicks therefore build up unmanaged image memory. These temporaries should be released once the fill is done.

In the drawing routine, `CalcContoursByTargetSelection` narrows `contours` to the ones the user's target and field-of-view settings keep. Right after that, a guard replaces an empty result with `contours.ToList()`. Its comment says it draws every contour, including those marked for deletion. So "nothing qualifies" is treated as "draw everything", which is the wrong way round. If only the objects inside the view are wanted and none are, the right output is an empty phase. The fix is to drop that fallback. `FillPoly` with an empty list, and the outline branch, then probably just leave `src` as the blank Mat created above. I still need to check that the outline path copes with an empty list.

The two flood-fill blocks each copy `source` into `copyMat` and then reassign `copyMat = copyMat.CvtColor(RGBA2RGB)`. That throws away the reference to the four-channel copy without disposing it. The three-channel result is never disposed after `Cv2.FloodFill` either. I'll wrap the conversion so the pre-conversion Mat is disposed through a `using` on the old reference while the variable takes the converted one. Then I'll dispose `copyMat` right after the fill, because only `phaseTemp`, the mask, is read afterwards. An alternative is to convert straight from `source` and skip `CopyTo`. I'll keep the existing shape, because the comment stresses that `source` stays untouched and the companion files follow the same using-then-dispose pattern. One edge case: if `FloodFill` throws, the explicit `Dispose` is skipped and the catch leaves `copyMat` for the finalizer. That is no worse than now.

The same leaks appear in the related extraction code: the `BGRA2BGR` and `BGRA2GRAY` conversions, plus the cleanup that only ran in `catch`. Those get the same treatment in their own files, so this file should stay consistent with them. `phaseTemp` itself is reused by the callbacks here, so I won't dispose it in these blocks.

A test should cover the empty-selection case. Build a view where the object that was inside has been blacked out, run `ImagePhaseExtractionWithView` with `insideFieldOfView`, and assert that a pixel inside a remaining object stays transparent instead of being painted. The existing assertions for the non-empty case must keep passing. That shows the selection still draws what it should and the only change is the removed fallback.